The per-hero skill test is too loose and partly wrong. Jjong's case passes as long as the teammate's skill gauge rises at all, not by the amount the skill should give. Erai's case expects the enemy thief to move, but Erai's skill is meant to move a teammate and leave the thief alone. The test should pin down exactly what each of these two skills does, so regressions are caught.

Today the theory test puts the thief at a fixed point, resets the mate's health and skill, fills the hero's skill and checks a per-type effect. For Jjong it only asserts that the mate's skill amount is above zero, so any refill passes. For Erai it asserts that the thief is no longer at (thiefX, thiefY), which describes the wrong target: the skill probably relocates the teammate. In that case the old assertion either fails or passes only because something else pushed the thief. I want the Jjong check to be an exact value, the mate's mFullSkillAmount times 0.4 with a tolerance of one decimal place, since the mate starts at zero skill.

For Erai I need a known starting point for the mate. Otherwise "the mate moved" could fail when it already starts where the skill would send it. So only for Erai I place the mate at (-250, -40, 0), and for every type I record mateStart after that. The assertions are then that the mate is no longer at mateStart and that the thief is still exactly at its start. That second check is strict. It holds only if nothing else in the shot nudges the thief, so I should make sure the Erai run does not hit it. Other skill cases stay as they are. I am changing the expectations to match the intended behaviour rather than loosening anything.